When a player's account is loaded, the hard-currency and soft-currency balances the server has stored are not carried back into the game's masked currency values. After a restart the game therefore shows different gold and coins from what was saved. The stored amounts should be what the player sees on the next start.

The existing test in PluginTests only proves the write path. A boot runs the character selection, the server stops, and Store.Load shows that Attrs["hc_current"] holds "100". Nothing checks that a value edited in the store reaches the client on the next boot. The server's Attrs appear to hold the balances under hc_current and warrior_sc_current, so the handoff into the game's masked values is probably missing or incomplete. I still need to look at the code that pushes account data into the game on start.

I'll pin the round trip from the outside. The test boots once so the player exists, then writes distinctive values into the store (1234 and 567) and saves them. It starts a fresh Program and boots the same device with the same choose script. It then expects the run output to contain " hc=1234 sc=567 ". The spaces around the match guard against partial matches. The numbers differ from the default 100, so a value left unloaded can't pass by accident. Stopping the server in finally keeps later tests clean.